Several Grasshopper components in the graph tooling use vague or leftover names, such as a loop variable called gtest, and wrap lists in redundant copies. Readers cannot easily tell what each value holds. The code should read clearly, and component outputs should stay exactly the same.

In this unroll/split component, the loop that calls MatchEdgeDirection on every split graph names its variable gtest, as if it were test code, though each item is a piece of the split mesh. The SetDataList calls for outputs 1 and 2 build a list with Select(...).ToList() and then copy it again with new List<MGraphGoo>(...). That extra copy does nothing, because ToList already makes a fresh list. I will rename the variable to piece and pass the ToList result directly. The outputs keep the same items in the same order. Output 2 still wraps each piece in new MGraph(x, true).

The same cleanup goes to the sibling components, which have edgegoo, GraphPre, baseGraphs2, aux1, holes, an input variable k and an unused DataTree alias. I am not changing behavior, so a test only needs to confirm that outputs and their order are unchanged.